The simulated scenes built for headless testing are missing parts the game code reads. The tutorial tips have no text, so a test or reader cannot tell which button each step asks for. The elimination timer label starts out empty. The race-selection list items lack the lock badge with its star count and the "selected" marker. The garage has no field pictures. The player's car body also turns into a drift too slowly. These should be filled in so that the tutorial, HUD and garage race-selection flows behave as they do in the real scenes and can be checked by tests.

Right now the scene builder makes each tutorial tip under GuideTips/Touch and GuideTips/Tilt ("Direction", "Nitro1", "Nitro2", "Brake", "Drift") as a bare UI object with no text. The EliminationTimer's "Time" label is also created with no text. Each match list item only gets a toggle plus MatchType and FieldName labels. The game code probably reads or toggles the item's lock object, its star count and its selected object, so those need to exist. In the garage nothing is registered under "RaceFieldTextures/", so loading a field picture would probably come back null. The garage tests expect the picture's texture name to equal the field's scene name, for example "Harbor".

For the tips, I give each one a Label whose text names the button(s) that step highlights. The text differs between Touch and Tilt: Touch says "steer: BtnL/BtnR" and Tilt says "steer: tilt". That makes a step readable in the HUD dump and easy to check in a test. I keep the same five names in the same order and index a parallel table of strings by mode, instead of hard-coding two loops. The timer label starts at "20" so that it shows a plausible value before the game writes to it. On each list item I add a "Lock" object holding a "StarNum" label, and a "Selected" object created inactive, since the selected marker should start hidden.

For the garage I walk every match of every level in XGameConfigs.instance.matchLevels. For each one I register a 1×1 Texture2D under "RaceFieldTextures/" plus showSceneName, and name the texture after the scene. A name is all the tests compare. Registering the textures ahead of time means every configured field has a picture.

I also set ctrl.driftAngularSpeed to 600 so the body swings into the drift faster than the car's path turns. I need to confirm that the controller multiplies this value by driftAngularSpeedCurve as I expect. The tests should check several things. In the tutorial, each step shows its Touch tip and stays paused until the named button is pressed. In the garage, item text, the selected state, a picture texture named after the field, and the lock star text all appear correctly. The HUD reader in the harness prints the lock text for locked items, so the lock object must exist on every item.